The help topics page still reads every topic body from the LocalizedTexts accessor. The project's localized strings are being regrouped into a smaller set of resource classes, and LocalizedTexts is not meant to stay in that set. While this page depends on it, the old accessor can't be retired and the regrouping can't build cleanly.

The page should get its topic texts from the resource class that now owns them. Every help topic must show exactly the same body text and the same image as today, in every language.

The page sets its content in a long run of separate checks of the form selectedItem == TopicItemNN, each guarded by its own if and most wrapped in a #region. Each matching branch assigns BodyText.Text from a LocalizedTexts.LocalizedTextNN() call. Many branches also set TopicImage.Source through mainWindow.LoadImage with a ResourceLookup.jl key. A few topics build the body from two localized parts with ResourceLookup.jl(1752817651) between them: TopicItem06 uses 60 and 61, TopicItem07 uses 62 and 63, and TopicItem25 uses 41 and 42. TopicItem09 and TopicItem16 join two localized parts directly, with nothing between them.

What drives the change is the wider resource regrouping. Across the project, calls that went through LocalizedStrings or LocalizedTexts are moving to one of three owners: Strings, AppResources, or the fully qualified global::App.Resources.Resources. That split has to happen call by call, following wherever each string now lives. For this page, I expect the LocalizedTextNN help bodies to be owned by Strings. That is probably right, but I still need to confirm that every method number used here is defined on Strings with the same signature before I switch all of them.

I considered leaving a thin LocalizedTexts class that forwards to the new owners. It would keep this file untouched, but it would preserve exactly the indirection the regrouping is meant to remove, and it would hide which class really owns each string. I also considered the global::App.Resources.Resources form that other files use. That qualification exists because the enclosing namespace is App.Resources, so a bare Resources name is awkward. Strings has no such clash, so I can use it unqualified here. The edit is a pure rename of the owner class. I am not restructuring the if chain, even though a switch or lookup table is tempting, because that would mix a behaviour-neutral move with a logic change.

The numbering needs care because it does not follow topic order. TopicItem04 uses 32, TopicItem05 uses 54, TopicItem08 uses 22, and TopicItem20 uses 31 while TopicItem21 uses 33. Every method number must be carried over exactly as it is, including both halves of the concatenated bodies. The ResourceLookup.jl keys and the image keys stay as they are. TopicItem24 sits outside any region but follows the same pattern, so it must not be skipped. The topic branches above TopicItem04 in this file also need a check for remaining LocalizedTexts references before the old accessor can be removed.

Beyond this file, every other user of LocalizedTexts must move to its new owner in the same change, or the build breaks once the accessor is gone. Other pages are already being switched, with different calls going to Strings, AppResources or the qualified Resources class. A project-wide search for LocalizedTexts and LocalizedStrings should come back empty at the end.

A test should select each help topic in turn and assert two things: BodyText.Text matches the text produced before the move, and the image source is unchanged. It should cover the three topics whose body is split around ResourceLookup.jl(1752817651), and run in at least two cultures so that a wrong resource owner would show up as a missing or fallback string. A compile-level check that LocalizedTexts is no longer referenced anywhere pins down the rest.